After the connection manager returns success and the plugin configuration is saved, the launcher's controls stay disabled, so the user cannot continue working without connecting to a device. The launcher should become usable again in that case. Separately, the handler's doc comment names the wrong result code.

The handler for the connection manager result has two main branches. When the code is CM_SUCCESS, it stores connectionPluginConfig into m_qactConfig and clears StatusText, but nothing re-enables the launcher UI. When the code is CM_CONNECT_TO_DEVICE, it goes on to connect with the returned device. The controls were probably disabled earlier, while the connection manager was open. The connect path likely re-enables them once its connection attempt ends, but I still need to check that. The CM_SUCCESS branch, though, simply leaves them disabled. The fix is to call m_launcher.EnableAllControls() in that branch, right after StatusText is cleared.

The summary comment also says CM_CONNECTION_LIST_EMPTY is the result that connects, which contradicts the branch the code actually checks, so I'll correct it to CM_CONNECT_TO_DEVICE. I still need to check what the other result codes do to the controls. A test should confirm that, after a CM_SUCCESS result, the plugin config is stored and the launcher controls are enabled again.